The time-trial game script is hard to read because it reuses terse, single-letter or misleading local names. The same letter `t` is used for a Color, a Quaternion and a random int, `s` for a Color, and a local named `Ballon` shadows the `Ballon` class so badly that the class has to be reached through `global::`. There are also throwaway temporaries that add nothing. I want the locals in this script to have clear, descriptive names and the needless temporaries tidied away, so the code is easier to follow and safer to edit. Gameplay must stay exactly the same.

Today the setup code fades the rainbow and frost overlays to zero alpha by reading the material color into a local `s`, setting its alpha to zero and writing it back. The per-frame update does the same kind of alpha work for frost, rainbow, the multiplier renderer and the score renderer, each time through a local `t`. The balloon-movement code uses yet another `t`, a Quaternion from `UnityEngine.Random.rotation`, plus a separate `temp` vector declared ahead of it. When a random balloon is popped, `t` is an int from `Random.Range(0,3)`. In `createBallon`, `t` is the chosen material index, and the new GameObject is called `Ballon`, which is the same name as the type. That clash is why the constructor call has to be written as `global::Ballon`.

The problem is purely readability. One letter standing for three different kinds of value makes every block harder to scan. The shadowing in `createBallon` is the worst case, because a reader cannot tell at a glance whether `Ballon` means the object or the class.

For colors I'll use `col` everywhere. Each use is a separate read-modify-write of a struct. The braces already scope each one in the update, and in setup the single variable is reused exactly as `s` was. The random ints become `randNum`. The plane in `createBallon` becomes lowercase `balloon`. That removes the clash, so the constructor can be written as plain `Ballon b = new Ballon(balloon, randNum)`. I'm keeping the class name `Ballon` and the `Ballons` list unchanged. Renaming the type would probably reach other files, and this is meant to be a local tidy-up only.

I'm also folding two trivial temporaries away. The rotation becomes a single expression, `Random.rotation.eulerAngles * Time.deltaTime * 0.25f`, stored in `rot`. I'm dropping the `UnityEngine.` prefix on `Time` there; `Time.deltaTime` is already used unqualified elsewhere in the file, so that should resolve the same way. The `pat1` holding `Resources.Load("Effect")` goes away, and the load is passed straight to `Instantiate` with the same position and `Quaternion.Euler(270,0,0)`. I considered the larger step of pulling a helper out for the repeated alpha-setting pattern. I'm leaving that for another time, to keep this change free of any behaviour risk.

The edge cases are all about preserving semantics. `Color` is a struct, so the write-back to `material.color` has to stay, and it does. The order of random draws must not change, because it decides which balloons spawn: the `Range(0,8)`, then `Range(6,16)` branch, and the `Range(0,7)`, then `Range(6,10)` branch. I also need to check that the new `col` in the update blocks doesn't collide with another `col` in an enclosing scope of that method. C# rejects that kind of shadowing, and the compiler will tell me if it happens. The same check applies to `randNum` in the pop handler versus `createBallon`, which are separate methods. Nothing outside this file should need to change.

There is no logic to unit-test here. The check is that the project compiles and that a play session behaves the same as before. The frost and rainbow overlays should start invisible and fade as their timers run down. The multiplier and score text should fade in. Balloons should sway within the same bounds. Random balloons should still add 2, 5 or 10 to the multiplier, and fireworks should still spawn on popped balloons.